Saving a new inventory document through AddSave runs several SQL steps one after another. These are the document-number sequence update, the main business record insert, the detail row inserts and a final main-record update. If any step fails, the earlier ones stay in the database. The result is consumed document numbers and half-written records with missing or partial detail rows. Saving should be all-or-nothing, so a failure at any point leaves the database as it was before the save began.

AddSave opens sqlConnection1 and then runs every statement through theSComm without a transaction. The summary comment even says a failure part way through leaves the earlier statements in the database. Each failing step has its own catch block that shows an alert through JSUtil.Alert, closes the connection and returns -1. By then the sequence number may already be bumped and the main row already inserted. That is the cause of the orphaned data.

The most direct fix fits the existing structure. Right after sqlConnection1.Open(), I begin a SqlTransaction on that connection and assign it to theSComm.Transaction. Each existing catch block then rolls the transaction back before closing the connection and returning -1. On the success path I commit just before the final Close. I am keeping the per-step catch blocks and their specific error messages rather than folding everything into one try/finally, because users rely on those messages to tell which step failed. I also update the summary comment so it no longer describes the old behaviour.

Some details need checking. Every command executed after BeginTransaction must go through theSComm, or through a command enlisted in theSTrans. Any other command on the same connection will throw because it has no transaction assigned. I need to look through the detail-insert loop for such commands. The validation early return of -1 appears to happen before the connection opens, so no transaction exists there yet. I should confirm that. A test should force a failure in a detail insert and then check that neither the main record nor the sequence number update persists. A second test should check that a normal save still commits everything.